In the case 6 branch of the basketball overlay graphic, the local that picks which vMix overlay channel receives the XAML graphic is named `chl`, which says nothing about its purpose. It should get a descriptive name so readers see it is an overlay number. Behaviour stays unchanged.

In case 6 the code fills the graphic data through FillDataFromMelbeVio, then sets a local `chl` to 3. It drops that to 1 when Program.VmixApi.HasOnlyOneOverlayChannel() is true and passes it to Display.ShowXaml with the graphic guid. The name `chl` is cryptic. It could be read as "channel" or as something unrelated. Since ShowXaml receives it as the overlay to display on, `overlayNumber` states the intent directly.

This is a pure rename. The values 3 and 1, the condition, and the call stay exactly as they are, and the variable is local to this case block, so nothing else has to change. I am not pulling the 3/1 choice into a shared helper. Other cases may pick overlays differently, and that needs a look before any consolidation. No new test is warranted beyond confirming case 6 still shows on overlay 3, or on 1 when vMix has a single overlay channel.